The dividends grid still listens for reload notifications under an older message key. Other panels and publishers are moving to one shared set of reload message types. As a result, the dividends grid may stop refreshing when dividends change. It should reload on the same reload message the rest of the app uses.

Today `_SetDataBinding` subscribes `_DividendsChangedListener` to `NotificationKind.DividendsChanged` for the current session. The subscription is made last in setup so that a reload can only arrive after the grid, buttons and view content exist. Across the codebase, subscriptions keyed on a mix of enums (`NotificationKind`, `NotificationType`, `NotificationTopic`, `AppMessage`) are being moved onto `Views.MessageType` reload values. If publishers of dividend changes switch to `Views.MessageType.ReloadDividends` while this panel still listens on the old key, the grid silently goes stale. So I'm pointing the subscription at `ReloadDividends`. I keep the listener, the session argument, the trailing `true`, and the subscribe-last ordering as they are.

The comment near the constructor names the old message, so it needs updating too. I should still check whether anything publishes on `NotificationKind.DividendsChanged` and move those publishers to the new key as well. A test should publish `ReloadDividends` for the session and confirm that `ReloadData` runs.